Other parts of the codebase reach the localization store under many different method and property names. The store only exposes Translate and Region, so those callers fail to build. The store should answer to those names too, so that every caller resolves to the same translation and region lookup.

At present LocalizationStore has Translate, which looks a key up through Choose with the store's LanguageId and passes false so that a missing translation returns null instead of throwing. It also has a Region property. Callers elsewhere in the project use other names for these same operations: GetString, GetText, TransText, Lang, getTextByKey, GetLocMessageText, and some names whose meaning is unclear, such as cyq and fdc. Renaming every call site is one option, but it touches many files I would rather not disturb. Thin forwarding members on the store are cheaper and keep one code path.

Each string alias forwards to Translate, and each property alias returns Region. That means the alias members also return null for missing keys rather than throwing. I am not renaming the key enums here. The AppEntryForm title keys are moving to new names, so those key members still need a check against whatever enum defines them. A test should confirm that every alias returns exactly what Translate or Region returns, including null for an unknown key.